Merging game data and finding similar nodes both give wrong results. Rewritten write entries lose the closing '>' of their end tag. Points-to-graph results never get merged into the bank when they have content. Only an empty result ever qualifies, and even then the wrong span is cut. Similar-node search returns nothing when the selected node is symbolic rather than a location node. The merged XML should be well formed, real graph content should reach the bank, and symbolic nodes should find symbolic matches.

In the write-tag loop, `ej` is the index of "</write>" plus 7. That tag is eight characters long, so the substring `o` stops one short and drops the final '>'. The rewritten text `n` then replaces an incomplete tag, and the output is malformed. Adding the full length fixes that. The search still starts from the beginning of the string, which the comment notes, and I am not changing that here.

The result merge is inverted. It only runs when `resutlXml` begins with "<points-to-graph />". An empty tag has no body to copy, so real content is never merged. The slice end also uses the index of "<points", which lands on the opening tag rather than the closing one. I considered simply negating the empty-tag test. Checking instead that both `resutlXml` and `bankResultXml` contain "</points" at a positive index is more direct: it requires a real closing tag in each. That also keeps the later searches in `bankResultXml` from working on a string with no closing tag. The slice end then has to use "</points", so the copied text is exactly the graph body.

In `findSimilarNodes`, when the selected node is not a `LocNode`, `isLoc` is forced to false, so every candidate is skipped. Testing `n is SymbolicNode` in that branch lets symbolic nodes be compared with each other. The summary comment needs updating to match. Separately, the JSON `getElement` helper is also being taught to handle a final value closed by "\"}", which probably feeds the same data. Tests should check that a rewritten write block ends with "</write>", that a non-empty graph is merged while an empty one is left alone, and that a symbolic node gets non-empty similarity scores against other symbolic nodes.